Every time the Salto link drops and comes back, the audit-polling thread's call stack gets deeper. A long-running integration with flaky connectivity will eventually overflow the stack. After a reconnect, polling should carry on at a constant stack depth, however many reconnects have happened.

Right now EventReadingThread polls every 500 ms while the link is up. After a failed poll it drops the link and calls Reconnecting. Reconnecting loops on _net.Reconnect() with 500 ms sleeps and then calls EventReadingThread directly. So each lost link stacks two more frames on the same thread, and nothing ever unwinds. I could wrap the polling in an outer loop so reconnecting falls back into it. The smaller change is to have Reconnecting start a fresh background thread on EventReadingThread, store it in _threadReadEvents, and let the current thread end. The doc comment on EventReadingThread describes the nesting, so it has to be rewritten. Anything that joins or checks _threadReadEvents probably needs a look, because the field now points at a new thread after each reconnect.

The test deletes the connection so the link is lost, and waits long enough for the poller to be stuck in Reconnecting. It then re-inits with SET_PARAMS and fires a door event. When the DoorOpen_Key message goes out, it counts EventReadingThread frames on the sending thread's stack and asserts there is exactly one.